In FishObject, the auto-match routine that pairs two fish through OneAutoCheckList_00 and OneAutoCheckList_01 keeps the pair's positions in two fields named int_00 and int_01. Those names say only that they hold integers, so a reader can't tell that they are indexes into LevelFishMove_List and LevelFish_List. That makes the bubble and match-fish wiring hard to follow and easy to get wrong. I'd like the fields to have names that say what they hold. The game should behave exactly as before. The surrounding cleanup of vague local names elsewhere in the project has the same aim.

Today, when the loop over OneAutoCheckList_01 finds an entry that isn't -1, it copies the matching values from OneAutoCheckList_00 and OneAutoCheckList_01 into the private fields int_00 and int_01. For each of the two fish it removes any existing bubble and sets a caught bubble. It then links the two: the first becomes matchFishMain = true and the second false, and each one's matchFish and matchFishFishMove point at the other. After that it decrements Data.OneAuto_Count. The only trouble is readability. Both values are positions in LevelFishMove_List and LevelFish_List, and nothing in their names says so.

I'll rename the fields to fishIndex_00 and fishIndex_01. The _00/_01 suffixes stay so the names still line up with OneAutoCheckList_00 and OneAutoCheckList_01, which makes it clear which list feeds which index. I also thought about turning them into loop-local variables, since this loop seems to be the only place they are used. But they are class fields, and I haven't checked every other use in the class. Keeping them as fields with the same private access means the change is a rename and nothing else. Moving them into the loop could come later, once other uses are ruled out.

The rename has to reach every reference in the loop: the two assignments, the bubble removal and set calls, and all six match-field assignments. Mixing the two up would quietly swap which fish is the main one, so I need to keep every 00 and 01 exactly where it is. The fields are private, so no other class can be referring to them. I should still search the rest of the class for int_00 and int_01 so I don't leave one behind and break the build. The same sort of cleanup is happening in UI_Control, where a flag called b becomes menuClosed, so this fits a wider naming pass.

No logic changes, so a test only needs to show that behaviour stays the same. After an auto-match, the fish at the OneAutoCheckList_00 position should have matchFishMain true and point to the other fish. The fish at the OneAutoCheckList_01 position should have matchFishMain false and point back. Both should carry a caught bubble, and Data.OneAuto_Count should go down by one per pair.